Switch time settings go wrong for time zones that are not a whole number of hours from UTC. On the NS3502 a +05:30 zone is sent as if it were +05:00. On the switches that take the time zone in tenths of a minute, a −03:30 zone loses its half hour. Both should carry the exact offset.

Separately, talking to a switch over HTTPS currently makes the whole application accept any certificate afterwards, including for unrelated devices such as the HTTPS-only access panel. That acceptance should apply only to the switch's own requests.

The tenths-of-a-minute encoding is built in `IfsTimeZoneValue` and in a second, similar block that first clamps hours above 12. Both take `BaseUtcOffset.Hours * 600` and add `Minutes * 10` only when `Minutes > 0`. For a negative zone such as −03:30, `Hours` is −3 and `Minutes` is −30, so the minutes are skipped and the result is −1800 instead of −2100. Changing the test to `!= 0` is enough, because `TimeSpan` gives both parts the same sign. The NS3502 path sends `offsetHours * 60` and drops the minutes altogether. I'll add `BaseUtcOffset.Minutes` to it, which gives 330 for +05:30 and keeps the existing clamp on hours.

For certificates, each request does `ServicePointManager.ServerCertificateValidationCallback +=`. That is process-wide, and it stacks another handler on every call. Once any switch request has run, every HTTPS connection in the application accepts anything. Setting `ServerCertificateValidationCallback` on the `HttpWebRequest` itself keeps the acceptance limited to that request, and the global hook goes away entirely.

In the tests I'll add a helper that builds a custom `TimeZoneInfo` with a given offset on top of the Brussels settings. It should check that the NS3502 page shows `timezone` 330 and the other switch's time_dst page shows `time_zone` −2100. After those switch calls, a plain `WebClient` request to the self-signed access panel must still throw `WebException`. That pins down that the acceptance no longer leaks outside the switch requests.